Tests that drive the game through the host can reach the menu, but nothing gets them into a given story stage or makes that stage's puzzle solvable during its countdown. Clear-and-star flows are also hard to set up without save data. Tests need to open any stage, solve it (optionally through the item), and start from chosen saved progress.

The Play helper already builds command scripts from ToMenu and splits the output into looks, but each test that wants a stage has to spell out the stage-select clicks. Stage select shows twelve buttons per page. So for stage n, I click eventLevel1, press eventArrowR (n−1)/12 times, and then click eventSelButton with (n−1)%12 written as two digits. I put a wait 60 after every click so each screen can settle. Solving belongs in the Solver helper, which does a breadth-first search over slides and turns them into press-and-move commands. Here I only chain Stage(n) with Solver.Commands(m, Solver.Moves(m, throughItem)). Moves can return null when no path exists, and I still need to check how Commands handles that.

For save data, I write Play.Prefs directly in the shape the game uses: play set to "save" and "normal state0" set to 1, so the first stage is open. An extra string lets a test append more stage states or stars. Tests should check that stage 13 turns the page once and selects button 00. They should also check that a solved stage reaches its clear screen.